In LookAtBall, the vector from this object to the ball is stored in a one-letter variable `r`. That name says nothing about its purpose, and the code around it already uses rotations, so `r` is easy to misread as one. Rename it to describe what it holds, with no change in behaviour.

The update method returns early if `ball` is null. Otherwise it computes the vector from `transform.position` to `ball.transform.position`, flips it when `reverse` is set, and passes it to `Quaternion.LookRotation` with `transform.up` as the up hint. Then it converts that world rotation into the parent's space for `localRotation`. The vector is called `r`. It sits right next to `currentRotation` and `rotation`, so a reader can easily take it for another rotation rather than a direction. I'll call it `lookDirection`, which matches the role it plays as the forward argument to `LookRotation`.

This is a rename of a local variable used in three places: the assignment, the `reverse` negation, and the `LookRotation` call. Nothing outside the method can refer to it, so no other files change and no serialized fields are affected. The maths is unchanged. It is still negated only when `reverse` is true, and the parent-offset handling stays the same. No new test is needed. Any existing check that the object faces the ball, or faces away when reversed, should still pass.